When a train car bounces, a character standing on its platform falls out of sync with the platform. The two come down from the bounce height along different curves. The rider should follow the platform's motion exactly so it looks like it is standing on the car rather than drifting or hovering.

In the TrainBounce coroutine, each frame eases the part's localPosition.y from startY + height down to startY using tk2dEasing with Quadratic and EasingDirection.In over t / duration. The cached character on the platform, plat.cachedCharacter, is eased over the same span, from plat.charStartY + height to plat.charStartY, but with EasingDirection.Out. Both curves start and end at matching offsets, so the endpoints line up. In between, the Out curve drops quickly at first while the In curve drops slowly, so mid-bounce the character's height relative to the platform changes and it sinks into or lifts off the surface.

The fix is to use EasingDirection.In for the character as well, so both follow the same curve and keep a constant offset. I could instead parent the character to the part or copy the part's delta each frame. Using the same easing is the smallest change and keeps the existing charStartY bookkeeping. A test should check that character y minus part y stays constant across t during the bounce.